The post-processor that handles the management pages has confusing local variable names. The string that comes back from Interface.ManagePage is an error message, or empty on success, yet it is stored in a variable called "fire". Two other handlers read the basic gateway template into a variable called "template2", even though no other template variable sits alongside it. Anyone reading or changing this code has to work out what these names mean. Please rename them so each one says what it holds. Behaviour and generated output must stay exactly the same.

Today the manage handler calls Interface.ManagePage with the page GUID, title, category and the delete list converted to a Guid array. It stores the returned string in `fire`. When `fire` is empty it strips the FAILURE block out of manage_result.html. Otherwise it strips the SUCCESS block and puts `fire` into %RESULT%. So the value is plainly an error message, and an empty string means success. The name `fire` says nothing about that. I am renaming it to `error`, which makes the empty-string check read naturally as "no error".

The cache-delete branch and the later branch that builds `result` do the same thing. Each reads template\gateway\basic.html into `template2`, replaces %TITLE% with 管理マネージャ and %BODY% with its content, and returns the encoded bytes. The "2" suffix suggests there is a first template nearby. Within each of these scopes I don't see one, so I am renaming both to `template`. The manage branch already declares its own `template` for manage_result.html. Before settling on the name I need to confirm that these declarations are in separate blocks. C# rejects a local that shadows one in an enclosing scope. From the structure they look like sibling if/else branches of different handlers, so this is probably fine, but the compiler will confirm it. I am not extracting a shared helper for the basic.html rendering, even though two branches repeat it. The goal here is readability with zero behavioural change, and a helper would widen the scope.

Nothing else should need to change. These are locals, so no caller or other file depends on their names. The template file paths, the replacement markers, the Japanese strings, the HtmlEncode of the title and the encoding through HttpServerSetting.HtmlEncoding all stay exactly as they are. I will also make sure every use of each variable is updated, including the final GetBytes call and the %RESULT% replacement. A leftover reference to the old name would not compile.

For verification, a successful build is most of the check. If there are tests around these post-processors, they should show three things. A ManagePage call returning an empty string still produces the success page with the FAILURE section removed. A non-empty error still shows up in place of %RESULT%. The cache-delete response still contains the title, the GUID and the deletion message in the basic template.